The HUD test fixture keys the vortex object as "Small_Vortex", but the object it builds is named "Small Vortex" with a space. That means the key and the object name disagree, and tests have to use an underscore name that exists nowhere in the scene. The HUD should be keyed by the real object names, spaces included, so lookups and names match.

Right now Hud() splits one space-separated string of names. Because a space is the separator, "Small Vortex" can't appear in it as written. It is spelled "Small_Vortex", and every name goes through Replace('_', ' ') before Make is called. So the GameObject is named "Small Vortex" but stored under the dictionary key "Small_Vortex". The key no longer equals the object's name, and the underscore trick is hidden: any future name that really contains an underscore would also be rewritten quietly.

I'll change the separator to a comma so names can keep their spaces. I'll write "Small Vortex" directly and drop the Replace, which makes the key and the object name the same string. I could keep the underscore mapping and store under the translated name, but that leaves the surprising rewrite in place. None of the other names contain spaces or commas, and there are no trailing separators, so the split stays clean. LevelTests currently looks up "Small_Vortex" in several assertions, and those lookups need to use "Small Vortex". Those assertions should confirm the vortex key resolves and its activeSelf changes with Damagescore as before.